In the routine that imports the menu spreadsheet into `products` and `products_ext`, the lists that build the two INSERT statements have swapped names. The list called "parameterList" holds the quoted column names from row 1, and the one called "columnList" holds the `@p` placeholders. The same swap affects the second sheet's lists and the joined strings. The generated SQL is correct, but anyone reading or extending this code is misled, and a future edit could easily swap columns and values. The names should match what each list holds, and the import should behave exactly as it does now.

Today the loop over `columns` reads each header cell in row 1 through `sheet.Range[ExcelOP.IndexToColumn(i) + 1].Value`. It falls back to an empty string, doubles any backticks and wraps the name in backticks, then adds the result to `parameterList`. The matching `"@p" + i` goes into `columnList`. The second sheet does the same with `parameterList2` and `columnList2`. `sql` then places `parameterString` inside the column parentheses and `columnString` after `values(`. So the SQL comes out right only because two wrong names cancel each other. The comment above the loops already describes the intent correctly: the header "price" becomes `price` and is bound to `@p3`.

I plan to rename, not rewrite. Column identifiers go into `columnList`/`columnList2`, placeholders go into `parameterList`/`parameterList2`, and the joined strings follow. The two insert strings then read naturally: columns first, then parameters. I also reorder the declarations so each column list sits next to its parameter list. A broader rewrite, such as a shared helper for both sheets, would touch more than needed. The goal here is only that names match contents. I keep the quoting, the null fallback, the 1-based index and the `@p` numbering exactly as they are, so the data-binding code below that fills `myParams`/`myParams2` with `@p` names still matches. That code is probably unaffected, but I should confirm it does not refer to the renamed lists.

Edge cases stay as they are: an empty header still becomes an empty backticked name, and headers with backticks are still escaped. A test should pin down that for a given pair of sheets, `sql` and `sql2` are character-for-character identical to what the import produced before the rename. The column names should come from row 1 in order and the placeholders should run from `@p1` to `@pN`.